The traffic-car test in RaceTests builds the list of cars that are not parked at the AI traffic end point twice, with the same query written out in two places. The check on their positions and the check on their facing should run over one shared set of cars, so the two checks stay in step and the test is easier to read.

Right now the test filters the active "Traffic" objects by whether their position differs from the `AI_TRAFFIC_END` position. It does this once inline in the `Assert.Equal` against `track[0, 5, 10, 15]`, and again in the `foreach` that checks each car's yaw points at `Finish`. The two copies differ a little: one selects positions from the GameObjects, the other selects transforms and then filters. If one is edited and the other is not, the yaw check could quietly look at a different set of cars from the one the position check covered.

I will put the starting-car transforms into one materialised list, `start`, and use it in both places. Calling `ToList` runs the query once, so both checks see the same snapshot even though the underlying collection comes from `Engine.Objects`. The check on cars parked at the end point, including `maximumSpeed`, stays as it is. This is a pure tidy-up: the test should still assert the same four positions and the same heading tolerance.